The property that holds each common-file handler's file extension key is misnamed `Exception`. That reads like an error type, which misleads anyone registering importers or exporters. Rename it to `Extension` everywhere, including the public constant on the OPDB classes that tests and callers reference.

In the base common-file class the property `Exception` holds the string key, and its doc comment calls it the file key for registering import and export. Subclass constructors such as `CommonFileSiAep` and `CommonFileRfstek` set it to `DataSetName`. `AddLoad` and `AddSave` then pass it into `ExtensionImport` and `ExtensionExport`, which get inserted into the table's lists. So the value is clearly an extension, and the name is simply wrong. Renaming it is cheap now. Adding a second, correctly named alias would leave the confusing name alive.

This is a pure rename. Registration order, the index-0 inserts and the single `Add` in the Rfstek exporter, and the stored values all stay exactly as they are. Every subclass that assigns the property has to follow. So do the `public const` on `CommonFileOpdbLf` and probably `CommonFileOpdbHf`, and the tests that build temp file paths from those constants. Existing round-trip tests should keep passing unchanged apart from the identifier, which shows the behaviour is untouched.